Laser trackers, room scanners and measuring arms added from the instrument catalogue do not behave like their kind. They get the wrong tree icon, and the "Draw lines of sight" toggle and the probe's line of sight are missing. Instruments should take their kind from their catalogue class.

The instrument-type enum has separate members for the catalogue classes: LaserTracker, Scanner, MobileCmm and RCMM. They sit after ALRINOR_AT930 as values of their own. Whatever decides LinesOfSightMakeSense and IconResource probably compares against TRACKER, ROOMSCANNER and CMM. So an instrument whose catalogue entry says LaserTracker never matches, and it falls through to the generic behaviour. I think the simplest fix is to make the catalogue names aliases: LaserTracker = TRACKER, Scanner = ROOMSCANNER, MobileCmm = CMM. Then every existing check works without a parallel mapping table.

Aliasing takes three members out of the implicit numbering. I pin RCMM to 9, which probably keeps RCMM, VisionCMM and Opt at the numbers they had, but I still need to confirm that. Several other things still need a look. Any switch that lists both TRACKER and LaserTracker becomes a duplicate case. Any persisted integer values of the old members will now read differently. ToString on aliased values is ambiguous. The test adds an AT960, an ATS600 and a Faro_Edge, and for each one asserts LinesOfSightMakeSense and the icon for its kind.